AquireItem's FixedUpdate caches `transform` in a local `tempTrans` and then mixes it with direct `transform` use. Two names for the same object make the hover logic harder to read. The spin-and-hover code should read consistently without changing item behaviour.

In FixedUpdate, `tempTrans` is set to `transform` and is used only to read and write the position in the hover branches, while the spin already calls `transform.Rotate` directly. Transform is a reference type, so `tempTrans` and `transform` are the same object. Writing `upPos` or `downPos` back through either name moves the same item. The local adds nothing. It also suggests a copy that isn't there. Using `transform` everywhere makes the method say what it does.

I could keep the local and route the rotate through it too, as a caching step. But that is not worth it here. The goal is clarity, and the hover math stays as it is: 0.25 times Time.deltaTime per step, bounded by posY + 0.5f and posY + 0.25f. Because behaviour must not change, a test should check that an item still spins one degree per fixed step. It should also check that the item climbs until it reaches posY + 0.5f, then descends until it reaches posY + 0.25f, and then turns around again.